The Modbus communication manager misbehaves under load and during shutdown. When more requests are queued than one pass handles, the excess ones vanish, so synchronous callers just wait until they time out. In the AutoIP sequence a failed step is ignored when no control is supplied, and the final send's result is never checked. In a grouped request, one failed entry can still be marked valid. Monitor timers and the stop path can also race with the worker thread. Every queued request should get an answer, failures should end the operation, and stopping should be reliable.

The worker loop takes pending requests from requestQue, sorts them by type and time, and caps the batch at REQUEST_QUE_MAX by calling RemoveRange on the tail. Those tail entries are simply thrown away. A synchronous caller whose request lands there waits on its ComWaitEvent until it times out, and nothing ever runs its command. I want the overflow put back into requestQue so a later pass picks it up. That keeps the cap on how much one pass does without losing any work. Raising the cap would only move the problem to a larger burst. A good test starts a dozen synchronous DevStatus reads at once and expects all of them to succeed with no internal timeout.

The AutoIP sequence writes registers, reads them back, then sends a command. Each failure check is written as "ctl != null && failure". Without a control, a failed write or read does not stop the sequence, and it keeps going on bad or missing data. The third check is also wrong: it tests recvDatas again, which the earlier read already covered, and ignores result from SendCommand. I will make every failure return. The check for ctl will only decide whether notifyResult is invoked. The last step will check the send result. Its reply carries no data, so the read check there told us nothing.

In the code that walks a grouped request's statuses, only IsInternalTimeout stops the loop. A status whose Result is false still gets IsValid set to true. That probably lets a multi-register read such as SensorKindReg report a partly failed read as good. I will set list.Result to false and break when an entry fails. This should be its own case, separate from the abort path for timeouts. A test should read SensorKindReg and then read it again after the device register changes. It should see the new bit, and RegStatusList.Count should equal WORD_NUM, so a second read does not pile up duplicate entries.

monitorDic is a plain Dictionary. It is written by the add and remove monitor calls and read from timer Elapsed handlers on pool threads. The ContainsKey followed by the indexer in the handler can also throw if an entry is removed in between. A ConcurrentDictionary with TryAdd, TryRemove and TryGetValue fixes both problems. The existing comment says a tick that fires before the entry is added is skipped and the timer fires again, and TryGetValue keeps that behaviour. Wrapping the old dictionary in a lock would also work, but it would mean lock blocks on every call site.

Close creates procBreak, waits up to 10 seconds on it, then sets it to null. The worker checks procBreak for null and then calls Set. Between that check and the Set, Close can time out and clear the field. The worker then gets a NullReferenceException, or it signals an event that was never disposed and is left to leak. I will guard both of the worker's checks and Close's teardown with one lock object, and Close will dispose the event before clearing it. Creating the event stays outside the lock. A reader seeing it slightly late only costs one more command. Inside the lock, ClearQue runs and then the code returns or breaks as before.

The sampling timer elsewhere has the same check-then-signal race, and it gets a matching lock together with AutoReset turned off, so a tick cannot rearm the timer mid-stop. I should still check whether other readers of procBreak exist beyond the two in the worker loop. I also need to confirm that putting the overflow back cannot reorder things badly. The queue is re-sorted every pass, so that is probably fine.